The level tests don't check that pressing the shoot button on a gamepad actually fires the machine pistol. Add coverage for that path so a broken input-to-weapon binding gets caught. Also make the escape-pause test start from a clean input state, so it doesn't pass or fail by accident.

The level test class already drives frames with LevelFrames and steps menus with Step, but nothing presses a gamepad button during play. I want a test that runs 120 frames so the hero settles, and first asserts that MPistolShot.shotList.CurrentLiving is zero. It then sets game.currentGamePadStates[0] to a state with HeroObj.controlConfig[0].buttonShoot pressed, runs 10 frames, and asserts that at least one shot is alive. Reading the button from controlConfig rather than hard-coding it keeps the test valid if the mapping changes. Before that assertion I reset the pad to a default GamePadState so held input doesn't leak into later assertions or teardown.

EscapePausesAndResumes sends Escape right away. Escape probably only registers when it changes from not pressed to pressed, so the first step may not see a fresh press if the previous key state is unknown. Stepping once with Keys.None first makes sure that edge is there.